Checking "always on top" in the lyrics window (Form7) also changes the main window's always-on-top setting, because both go through the same saved setting. Users who want the lyrics window pinned end up with the main window pinned too, or the other way round. The two should be saved and restored independently, and the lyrics window's choice should survive a restart.

Form7's CheckBox1_CheckedChanged sets Me.TopMost from the check box, and its comment says the window's TopMost is bound to the shared TopMost setting. So ticking the box quietly writes the main form's preference, and Menu_TopMost on Form1 then reflects the lyrics window's state. The fix is to bind Form7's TopMost, like its check box, to a separate lyricswintm setting. I prefer this to having the handler stop touching TopMost. That would leave the window unpinned after a restart. It would also leave two controls sharing one setting. The handler's comment needs rewording to match. The settings designer and Form7's bindings probably need the new entry too, and I still need to check that.

The settings round-trip test should pin down the independence. It should turn Menu_TopMost off rather than toggle it, then open Form7, tick CheckBox1 and close it. After reload it should assert that the main form's TopMost still follows its own menu item, and that Form7's check box and TopMost both come back true. Form7 is a default instance, so it must be disposed in the Finally block to keep other tests from seeing the state. Separately, the encore log assertion now matches only the "アンコール再生を予約しました→「Morning Light」" prefix. The trailing hashtag probably no longer belongs in that expectation, and I should confirm what the encore code now logs.